The in-game input handling decides whether tap-to-move, swipe-to-move or tap-to-rotate is active by comparing the saved user config against old enum casts (Consts.EnMoveType, Consts.EnRotateType). Meanwhile the config model stores and validates move and rotate settings using a different set of constants. The two sides need to agree on one vocabulary for these values. Otherwise the player's chosen control style may be misread during play, and future edits risk drifting further apart.

In the scene state, touchMoveEnabled is true when GetMoveType() equals the int cast of Consts.EnMoveType.TouchAndSwipe, and swipeMoveEnabled when it equals Consts.EnMoveType.Swipe. touchMoveEnabled also drives ts.IsTouchViewActive. The rotate checks compare GetRotateType() to (int)Consts.EnRotateType.New, in two places: choosing tap-near-unit rotate mode, and isRotateModeNew, which blocks character taps while the direction is being adjusted. UserConfigModel is being moved to Defs.IngameMoveControlType and Defs.IngameRotateControlType for validating, defaulting and toggling. Once that happens, these casts are a second, separate definition of the same values.

I'll compare against the same Defs constants the model uses. Move touch maps to MoveToTapGridType, swipe to MoveToSwipeDirType, and the "new" rotate mode to TapRotateType. Keeping the old casts and merely checking that the numbers match would leave two sources of truth. Comparing directly ties the check to what GetMoveType and GetRotateType actually return.

The fallback paths matter here. GetMoveType reads an invalid stored value as MoveToSwipeDirType without storing it. GetRotateType writes SwipeRotateType back into the field. So for a corrupt config, touch move should end up off, swipe move on, and tap-rotate off. A test should pin down each valid stored value, plus an out-of-range one, against touchMoveEnabled, swipeMoveEnabled and the rotate branch. Other places that still use Consts.EnMoveType or EnRotateType, probably settings UI code, need a look to confirm they agree.